The block that loads a .key file uses variable names that say nothing about their contents: a needless copy of the path called Key_Pool, and the decrypted key and its RSA cast called time and tive. Anyone reading or debugging the key/certificate match has to work out what each one holds. The names should describe their contents, and behaviour must stay exactly the same.

Right now, when the chosen file has a .key extension, the code copies m_ruta into a local Key_Pool and reads the bytes from that copy. It then decrypts the private key with the password from t_passwordllave into time, casts that to RsaKeyParameters as tive, and compares tive.Modulus with the modulus of the public key from the certificate bytes in m_archivocerbytes. The @ in front of m_ruta only marks an identifier, so Key_Pool is just the same string under another name. I'll drop it and pass m_ruta straight to File.ReadAllBytes. I'll rename time to llaveprivada and tive to llaversa so the names match the Spanish used elsewhere, such as modulo and llavepublica. I'm doing the same kind of cleanup in other forms: tabla_rutas, cuentas, ventana, and the print margin names.

I could also move the key-loading code into its own method. I'm leaving that for later so this stays a pure rename that is easy to review. Nothing else changes: the try block, the cast, the password handling through Key_Pass, and the modulus comparison all stay as they are. m_archivokeybytes is still filled. To check it, a key that matches its certificate should still pass, and a key that doesn't match should still take the other branch. A wrong password should still end up in the same handler as before. The project also needs a full build, to confirm that no later line in the method still refers to the old names.